Map editor tests need to create, edit and save maps, and those saves land in the repo's own Assets/Resources/Map files. Running the tests would then overwrite or delete real level data. The test boot helper should be able to run a scene against a throwaway copy of the assets, so tests can save and delete maps freely. Ordinary boots should behave as they do today.

Today `TestGame.Boot` walks up from the base directory until it finds `Assets/Resources`, makes that the current directory, and, unless `restart` is set, points `GAME_DATA_DIR` at a fresh temp folder. Only after that does it call `Host.Reset()`. The map editor writes relative paths like `Assets/Resources/Map/1.bytes`, so a test that saves or runs `File.Delete` there changes the checked-in maps. I'll add an opt-in `copyAssets` flag. It copies every file under `Assets` into a new temp directory, keeping relative paths, and switches the current directory there. Relative reads and writes then hit the copy. Copying the whole tree is simpler than working out which files the scene needs. Because the flag is opt-in, menu and game tests skip the cost.

Ordering matters too. The previous boot's objects save as they are destroyed, through `GlobalData.OnDestroy`. So `Host.Reset()` has to run before `GAME_DATA_DIR` changes, or the old boot's data would be written into the new boot's folder. I'm moving the reset ahead of the environment change. Tests should confirm that a save and reopen in the editor round-trips the same balls. They should also check that the game scene loads the saved level, while the repo's map files stay untouched.